When sign-in ends in a final state the form does not handle, such as NO_LICENSE, the sign-in window shows no reason and keeps its old status. Any such failure should show an error. Separately, setting ShowQuit to false still shows the quit button.

In the authentication update, three final states get their own branches, and each sets status and errorWindow. For any other final state, the code only fires the handlers. status and the error text stay as they were, so the user sees a stale or empty label even though sign-in has ended. I am adding a final else that marks the status FAILED and shows "Error: " plus the connection's AuthenticationMessage. Making it a catch-all, instead of one branch per state, covers NO_LICENSE, AUTH_ERROR and any later state. Those states already carry a message from the connection. The handlers still fire afterwards, so I am updating the comment above them.

The ShowQuit setter assigns true no matter what it is given. It should assign value. The test should check that after AUTH_FAILED the label shows the mismatch text and the form stays open. After a retry that ends in NO_LICENSE, it should check that the label shows the server's message and that both logins were sent.